The uncertainty calculation in the Jaldeto calculation facade keeps the clamped period length in a local called `tmp`, which hides its meaning in the final formula. Rename it so the code reads clearly. Results must stay exactly the same.

The method copies `daysInPeriod` into a local named `tmp`. It raises the value to 1 when it is below 1, as the comment says, so the division never goes by zero or a fraction. The local is then used as the divisor in the `Math.Sqrt` expression that combines `sysUncertPercent`, `defUncertPercent` and `aFactor`. The name `tmp` says nothing about it, so anyone reading the formula has to trace back to learn that it is the clamped number of days. I rename it to `days` in the declaration, the clamp and the formula. I keep the clamp and the comment as they are. The arithmetic is unchanged.

This is purely a rename, so there are no new edge cases. Values below 1, including zero and negatives, still become 1. I should still check that no other local or parameter in the method is already called `days`, since that would collide. Existing tests of this calculation should pass without edits. A useful test pins the output for `daysInPeriod` values of 0, 0.5, 1 and a larger whole number. This confirms the clamp and result did not shift.